On the full-test graphs, the average and topper curves do not match the test picked. Every full-test view reads the same column from the shared average and topper files, so FT2, FT3 and FT4 all show the same comparison data, whatever test the user chose. Also, in at least two of these views the user's own FTUser.txt is not found, because the path joins the parent folder and the user name with no separator. The user's scores, the class average and the topper should all come from the test being viewed, so that the comparison is meaningful.

Each full-test method reads the average file into store42 and the topper file into store43. Each then walks those arrays with a stride of six per subject, summing and closing a group when i reaches 3. All three loops start j at 0. The comment by the stride admits the problem: the user's offset depends on the test, but the average and topper reads always begin at offset 0. So all three methods draw the column-0 average and topper beside the user's own data for a different test.

The fix is to start each walk at that test's column: 1 in the first method, 2 in the second, 3 in the third. I keep the stride of six, since the file layout and the comment depend on it. A helper that takes an offset would be tidier. But these methods are near-copies with their own quirks, such as one changing the working directory and one not, so I change only the start index and the stale comment. The j < Length guard still covers short rows. The "a" marker still plots as 0, as before.

The user path in the methods near FT3 and FT4 is built as parent1.FullName + Global.GetUserName + "\Performance\FTUser.txt". That has no separator between the folder and the user name, so the file can never be found and the try block probably fails quietly. I add the backslash. I should also check the first method's path, and the PT and CT graph classes. Those have their own stride, offset, split and hard-coded user-folder problems, which are being fixed alongside.

The test should lay out user, average and topper files under the user "ln", with values that are distinct per file, line and column. It then opens the panel through the Performance menu and, for each full-test number, checks the Y values of the user, average and topper curves. Each should come from that test's column and not from column 0. The test should cover both the user file being found and the right average and topper offsets, and it should restore any files it overwrote.